The project containing the main player's data classes does not build. In this file, many public properties read and write private fields that are never declared. The sign-out flags, user ID, message-loading state, chat histories, DPI values, logout and project-closing flags, and the attachment dictionaries are all affected. Several using directives also point at namespaces that either do not resolve or are not needed here, and a database type name is ambiguous. The file needs to compile cleanly again while every property keeps its current behaviour, including its change notifications.

Today this part of the partial data class exposes a long run of properties whose getters and setters refer to fields that nothing declares. SignedOutFromAnotherPlace reads m_bForcedSignout and raises OnPropertyChanged. The same pattern runs through SignedOutDueToInactivity, SystemUserID, GeneralMessagesLoaded, LogMessage, the message-to-load properties, the refresh flags, the read timestamps, the two ChatHistory properties, UserLogout, dpiX and dpiY, AnnotationListChanged, SignOutInitiated, IgnoreUserTimeOut, LoggingOut, ClosingProject, FileAttachments, GeneralFileAttachments and PackagesForUpload. Each of these is an undefined-name error. The sibling partial files for this class probably have the same gaps around their own properties and will need the same treatment.

The simplest fix that leaves behaviour untouched is to declare each backing field directly above the property that uses it. I will use exactly the name and type the accessor already references. Some of these names are short and unclear, such as mrb, mrc, mrd through mrr and mrt through mrw. I will not rename them, because renaming means rewriting every accessor body and any other member that touches them. Converting to auto-properties is not an option either, since nearly all of these setters raise OnPropertyChanged. Keeping each field next to its property also keeps the ownership obvious.

Types need care. SystemUserID is a Nullable<Int32>, so its field must be too. The chat histories use the fully qualified CommonControls.Controls.MainPlayer.Dialog.Chat.ChatHistory, and I will declare the fields the same way. The attachment fields are Dictionary<int, FileAttachmentsForUpload> and Dictionary<int, PackageAttachment>. LastActivityTimeStamp is a static property, so m_dtLastActivityTimeStamp has to be static as well, or the static accessor cannot reach it. That means one timestamp is shared by every instance, which matches what the property already implies. Because this is a partial class, I must make sure none of these field names is declared again in another part of the class. If one is, that becomes a duplicate-member error instead.

The using block also needs cleaning. Several directives likely fail to resolve or are simply unused in this file: CommonClass.Util, CommonControls.Code.Callbacks, the MainPlayer Annotation and Controller namespaces, CommonControls.Code.Util, IrisWebServerLibrary.HelperClasses and SubtitleEdit. I will drop them after checking that nothing left here depends on them. The name cPostGresDatabase is probably ambiguous, because this file imports both CommonControls.Code.MainPlayer.Database and DatabaseCOM/IrisDB, which likely define a type with the same name. A using alias that pins the name to CommonControls.Code.MainPlayer.Database.cPostGresDatabase settles it without touching any call site. I will add the same alias in the sibling partial file that imports that namespace.

Other files need matching work. Sibling partial files should get their own missing backing fields. Where a using directive names a nested type rather than a namespace, it should become a using static directive, as with AnnotationsXML, ChatMessage.Attachments and SubtitlesViewer. Where a bare Util. prefix now binds to the wrong namespace, the call should use its fully qualified name, such as IXVELIO.Util.strings and IXVELIO.Util.VideoMaths. I still need to check the rest of the project for further references to the usings I remove.

The first check is that the project builds. Beyond that, a test should set each restored property, read back the same value, and confirm PropertyChanged fires with the expected name where the setter raises it. It should cover the defaults: false for the bools, null for SystemUserID and the dictionaries before they are assigned. It should also confirm that LastActivityTimeStamp is shared across two instances. Finally, it should confirm that cPostGresDatabase resolves to the MainPlayer.Database type.